The terminal and console code is full of casts that do nothing, such as casting a character literal to char, a literal to int or byte, or a string result to string. They clutter the code and hide the casts that actually matter. Remove them everywhere without changing behavior.

In the VMTerminal class, EarseEndOfLine and EarseBeginOfLine blank the cursor row by writing (char)' ' into Page and 0 into Style. The cast is a no-op because ' ' is already a char literal. The same pattern shows up elsewhere. Literals get cast to int for m_nStep and Step, palette indices get cast to byte, GetString results get cast to string, and uLED gets cast to uint. These casts add noise, and they make a reader wonder whether a conversion is really happening. I am dropping only the redundant ones.

I am not touching the method names or their loop bounds. Each row still clears from CursorCol to the row length, or from 0 up to CursorCol, and AddRow(ROW) still follows. Elsewhere the casts that drop depend on the target types. I need to confirm that the palette indexer resolves to the same overload with int literals, and that uLED is already uint. Otherwise the meaning could shift. Since the intent is zero behavior change, a test only needs to show that erase-to-end and erase-to-start still leave spaces with style 0 in the right columns.